When someone expands a knowledge point in the knowledge-point dialog, or loads the initial or "view all" tree, the dialog freezes until the server answers the lookup. A slow or stalled network makes the whole window unresponsive. In addition, when the service returns no result object at all, the dialog throws instead of quietly giving up. The lookup should run without blocking the dialog, the tree should still fill in with the course root and its children once data arrives, and a missing result should be handled the same way as an unsuccessful one.

Today the expand handler calls the form's own BeginInvoke with a GetKnowledgePointByID_Invoke delegate wrapping GetKnowledgePointChild. Control.BeginInvoke only posts the call back onto the UI thread's message queue, so GetKnowledgePointChild, including the blocking resSynBLL.GetKnowledgePointByIDInfo request, still runs on the UI thread. That is the freeze. The same method then checks `!_knowledgePointResult.Success` before any null test, so a null result throws right there. AsyncCallbackGetResSyncInfo has the same ordering problem with the value from EndInvoke.

The fix I want is to move the work onto a real background thread: calling BeginInvoke on the delegate instance itself runs GetKnowledgePointChild on a thread-pool thread. I prefer that over adding a BackgroundWorker or a Task because the file already uses the delegate BeginInvoke/EndInvoke pattern with _getKnowledgePointHandler, and GetKnowledgePointChild already marshals back through Invoke for AddNode and Expand. Passing null for the callback and state is acceptable here because nothing consumes the return value. It does mean an exception thrown on the pool thread is never observed through EndInvoke, so that deserves a look later.

Moving off the UI thread creates one more requirement. The branch that handles `node == null && string.IsNullOrEmpty(id)` clears tvwDiectory, builds the synthetic course root from StageConfig.Course, and adds it to the tree. Today that branch sits outside the Invoke block, and off the UI thread it would touch the control from the wrong thread. I'll move it inside the Invoke delegate so the root is created and assigned to node before AddNode runs. I'll also put the null check in front of the Success check in both places, so a null result resets _isStartSearch and returns. Note that _isStartSearch is now read and written from two threads. The guard in the expand handler still runs on the UI thread, so the existing logic holds, but the plain boolean isn't synchronized.

For tests, I want to check three things. First, the dialog repaints and responds while a lookup is in flight. Second, the initial load produces exactly one course root with the children beneath it, and a child expand adds under the clicked node. Third, when the lookup returns null or Success is false, there is no exception and _isStartSearch goes back to false, so a later expand still works.